The Android map code no longer matches the shared project's menu and helper enums and should be brought back in line. The overlay manager still switches on the old menu-icon member names and imports a models namespace it should not need, so the map modes (info boards, car parks, public bicycles, nearby bus stops) must map onto the current names without any change in what each mode draws.

Right now the overlay manager clears its overlay options and switches on ShowType. The InfoBoard, CarParking, Bicycle and NearByBusStation cases each cast the incoming list: the first three to a concrete List<InfoBoardInfo>, List<CarParkingInfo> or List<BicycleInfo>, and the bus-stop case to any IList<PoiInfo>. The shared MenuIconType now uses prefixed names, and the meaning behind a few of them is unclear to me. Info boards become MenuIconType_RoadStatus, car parks MenuIconType_ParkSeduction, bicycles MenuIconType_PublicBicycle and nearby bus stations MenuIconType_BusPredication. The type probably now resolves through GalveVo.Models, so the GalveVo.Forms.Models import can go. I rename each case label and leave the case bodies alone. I don't add aliases to the enum, because that would keep two vocabularies alive.

The same mapping has to hold everywhere else. The map activity's refresh branch, which compared against CarParking and Rent, now compares against the parking and public-bicycle values. AssistIconType and BusinessType references also move to their new names. ReturnType.Single_data needs a definition, and the GalveVo.Config import in another file probably goes too. A test should pin down that in car-park mode, statuses "0", "1" and "2" each produce a marker with the empty, full or unknown icon, and that status "5" produces no marker.